The warehouse charges (Avarez) form still points its code and name text boxes at document-specific history categories, such as reference-document cost centre, currency and allocation codes and a free-text list for charge names. The shared history-type enum is being reduced to a few general categories, and the other forms are moving to them. This form needs to follow so it still builds. After the move, account code fields should suggest from general account history and currency fields from general currency history. Fields that have no matching general category should stop offering history.

In the designer setup for the warehouse charges form, every row of the three Avarez lines, plus the counterparty ("Taraf") copies lower in the file, sets `HistoryType` on its text box to a value of `CL.General.HistoyType`. The account code boxes (`txtCodeHesabAvarez1..3`) use `CodeHesabSanad`. The second cost-centre boxes (`txtCodeMarkaz2Avarez*`) use `CodeArzMarjaSanad`. The first use `CodeTakhsisMarjaSanad` and the third use `CodeMohiMarjaSanad`. The charge name boxes (`txtNameAvarez1..3`) use `ListString`, with `HistoryString` set to "NameAvarezAnbarType".

These values are tied to particular documents and screens. The same consolidation is happening across the cash forms. `Account` and `Moein` become `Hesab` there, and the `*FaktorType` markaz values become `Markaz1`, `Markaz2` and `Markaz3`. The fine-grained members are probably being retired from the enum. This form has to move to the general categories, or it will stop compiling once they go.

The mapping follows what each field actually holds. Account code boxes become `Hesab`, the same target the cash forms use for their account fields. The second markaz column on this form holds a currency code, judging by the old `CodeArzMarjaSanad` name, so it becomes `Arz`. The first and third markaz columns carried allocation and "mohi" reference codes. I don't see a general category that fits them honestly. I could point them at `Markaz1` and `Markaz3`, as the cash Bestankar/Bedehkar form does. But that would mix two unrelated histories, so I set them to `None` instead. The charge name boxes also become `None`. Their free-text list behaviour goes away for now rather than being forced into an unrelated bucket.

One edge case is the name boxes. They keep `HistoryString = "NameAvarezAnbarType"` while their type becomes `None`. The string probably becomes inert, but the text box control's handling of a non-null `HistoryString` under `None` still needs a look, to confirm it doesn't try to read or write that list anyway. I also need to check the counterparty block further down. Its `txtCodeMarkaz3Avarez3Taraf` and `txtCodeMarkaz2Avarez3Taraf` follow the same mapping as the main rows. The remaining Taraf rows and account boxes should get the same treatment, so the two halves of the form behave alike.

Beyond this form, the enum itself and the other forms sharing it are being changed alongside. Any code-behind that switches on `HistoryType`, or reads the old members directly, has to be searched for and updated. The control's lookup for `Hesab` and `Arz` should be checked to make sure it returns the general account and currency history these fields expect. Existing stored history under the old keys probably won't carry over. That is acceptable for a suggestion feature, but worth noting.

A test should check that the form builds and opens in the designer with no references to the retired members. On the running form, account code boxes on both the main and counterparty rows should suggest from account history, and the currency boxes from currency history. The first and third markaz boxes and the charge name boxes should offer no history dropdown at all. Saving a charge row should still store the typed codes unchanged, since only the suggestion source changes here.